The ETL common code that adds missing time zones, resolves ION_Network source namespaces and builds the pre-load duplicate-check cache no longer builds against the reworked shared data-access and metadata layer. The DAO calls it makes now return their IDs through output parameters, the new-time-zone ID is a narrower integer type, the namespace lookup lives on a different DAO class, and extraction metadata is stored under a renamed key. This code needs to follow those changes so the ETL builds and keeps behaving as it does now.

This file calls three data-access methods whose signatures have moved. For a missing time zone it calls DataLogDao.AddNewTimeZone and receives the new ID in an int. For a missing network namespace it calls IONNetworkDAO.GetIonNetworkNamespaceByName and then IONNetworkDAO.AddSourceNamespace, passing networkSourceNamespaceId by ref. The sibling files are being moved the same way: GetNamespaceAndSourceFromKVPString, GatherPairsFromPairGroupTaskData and AddNewChannel all go from ref to out. So I am changing the call sites to match. I am not adding adapters that keep the old shapes, which would hide the new contract.

The time zone ID becomes short because AddNewTimeZone now returns it that way. Any later use of newTzId that expects an int probably still widens without trouble, but I want to check it. The namespace lookup is now called on IONEnterpriseDAO, while AddSourceNamespace stays on IONNetworkDAO. With out parameters the callee has to assign the ID on every path. The caller's earlier initial value of networkSourceNamespaceId then stops mattering, though it does no harm. The create-on-miss flow stays as it is: a missing namespace is still added with the same name for both arguments, and the exception still fires when that add fails.

In the duplicate-check cache, the metadata key is now read from SQMetadataKeys.ExtractStartAndEndInfo instead of ExtractionMetadata. This key has to match the one the extraction side writes under, or the cache quietly finds nothing. The early return when IsPreLoadDuplicateCheckEnabled is false is left as it is. Tests should confirm that a new time zone's ID reaches the caller, that an unknown namespace gets created and its ID used, and that the duplicate-check cache is filled from metadata stored under the renamed key.